The OK/Cancel popup is reused across calls, and it keeps stale state from whatever show call came before. After the dialog has been shown one way (with a target object and function name, or with delegates), showing it another way can still fire the old callback. The ShowOk tween setting is also inconsistent with the other show paths. Each show call should start from clean callback state, so a click runs only the handler the current caller supplied.

This dialog is a single reusable instance, and each Show variant sets only the callback fields it cares about. The target/functionName variant never clears yesClickDelegate or noClickDelegate. The delegate-based variants, meaning the basic one, the timeout one and ShowOk, never clear target. So a dialog first shown with delegates and later with a target could still invoke the old delegates, and the reverse as well, depending on how the click handlers choose between the two. I still need to look at those handlers to confirm the order they check. The fix is to have each entry point reset the mechanism it doesn't use: null the delegates in the target path, and null target in the others. I prefer this to a shared reset helper because it is a small, local change. ShowOk also takes a tween flag but never stores it in shouldTween, so closing probably relies on a stale value. I'll assign it there.

A test should show the dialog via a delegate, then via a target, and check that clicking runs only the target's function. It should also do the reverse, and check that ShowOk with tween false doesn't tween on close.